The report site's 数据任务监控 and 数据任务日志 pages show made-up data. The monitor page always lists the same three SAP sync tasks as running normally, last run yesterday. The log page always shows three successful 零件主数据 runs from the last three days. Search and paging change nothing.

Both pages should reflect the real SAP syncs that users start from the MD web: 零件主数据, 工位器具 and SOURCE LIST. Each run should be recorded with its time and outcome. The log page should list those runs and honour the search fields and paging. The monitor page should show each task's latest run and whether it succeeded. Without this, a failed sync can't be seen from the report site.

Both grid actions already build a `dataPage` from the search model with `GetDataPage`. After that they ignore it. The monitor action fills a `DataGridResult<MonitorInfoModel>` with three hard-coded rows, sets the total to 3, and stamps every row "运行正常"/"空闲" with `DateTime.Now.AddDays(-1)`. The log action does the same with three `DataTaskLogModel` rows at minus three, two and one days, all "成功". No service is called, so the search and the pager have no effect.

The underlying cause is that nothing records the syncs. The MD controllers call `SynMatnrSingle`/`SynMatnrAll`, the two `WorkStationMaterial…SynTopSap` functions and `AllSynData`, then only show `dr.Msg`. So the first job is to write one log row per run. Right after each sync returns, and before its success check, the MD controller will invoke a `DataTaskLog_Add` service function with the Chinese task name the report already uses and the `DataResult` it got back. The BLL stores the task name, `DateTime.Now` and "成功："/"失败：" plus the message. Passing the whole `DataResult` keeps the MD side to one line per call site and keeps the message format in one place.

For the report side I'll follow the service-agent pattern. I'll call `DataTaskLog_GetList` and `DataTaskLog_GetMonitorList` through `GetServiceAgent().InvokeServiceFunction<DataResult<DataPage>>`, passing `CopyToModel` of the search model and the existing `dataPage`. If `dr.Ex` is set I rethrow it, so the existing catch handles it. The total comes from `RecordCount`, and the rows come from deserializing `dr.Result.Result` with `JsonConvertHelper`. The grid is typed on the entity classes, which mirror the model property names, so the grid columns should bind as before. That is worth checking in the views. Querying the database from the controller would skip the filter and paging helpers the BLL already uses.

Nothing schedules these syncs; users start them by hand. So the monitor query reports `ExecuteInterval` as "手动" and `IsUse` as "是". It takes each task's latest row by `ExecuteTime`, then `TaskID` as a tie-break, and maps results starting with "成功" to "运行正常" and everything else to "运行异常". `Running` is not filled by the query, so that column will likely come out empty. A task that has never run simply doesn't appear.

Edge cases to check:
- An empty log table should give a zero total and an empty grid rather than an error.
- I should confirm what `dr.Result.Result` holds when no rows match, because calling `ToString()` on null would throw.
- The `StartTime`/`EndTime` strings from the search should bound `ExecuteTime` only when they are filled in.
- The log sorts newest first, and the monitor list sorts by task name.

Apart from the BLL, the entity classes and the MD call sites, the service host probably needs the new function names registered, and the `DataTaskLog` table has to exist. Both still need a look.

A test should run each sync once successfully and once failing. It should then assert:
- A log row exists with the right task name and a "成功：" or "失败：" prefix.
- The log page's total matches the filtered count, and the date and name filters narrow it.
- Paging returns the right slice.
- The monitor page shows exactly one row per task, carrying the latest run's time and the matching status.